A freshly constructed QingBiaoConfig throws when its first GetCommonValue, GetCommonValue2 or GetNodeValue call comes before Init. These lookups should work on a new instance with no separate Init call, loading the configuration on demand instead of failing on a null cache.

Today dicConfig is declared without an initializer, and the constructor documentation says both doc and dicConfig stay null until Init runs. The comment in Init explains the trap: dicConfig is created only inside Init, yet the lookup methods read the cache before they check doc. On a new instance the first lookup therefore throws on a null dictionary before the document is ever loaded. The sibling config class with valueCache has the same shape, and I am fixing it the same way.

The smallest fix is to create dicConfig along with the field declaration. A cache miss then falls through to the existing doc check, which runs Init when doc is null. I am not adding a null check at every lookup, which would be repeated in three places, and I am not making Init run in the constructor, which would change when the resource is read. Init can still replace the cache afterwards. I will update the constructor and Init comments so they describe lazy initialization. A test should call each lookup on a fresh instance without Init and get the configured value back. It should also check that calling Init again clears cached values.